The Excel/WPS helpers find a running spreadsheet application by ProgID through the framework's Marshal.GetActiveObject. That call is not available on every .NET runtime the add-in may target, so attaching to Excel, ET, Ket or KWPS can break. Attaching must keep working the same way across runtimes.

This file calls Marshal.GetActiveObject in three ProgID loops. The first walks candidates like "Excel.Application" and "KWPS.Application" and sets appFromMarshal on a hit. The second passes each live app to ScanWorkbooksInAppWithRule. The third skips ProgIDs already in seen. Each relies on the call throwing when nothing is running, and the surrounding Catch moves on to the next ProgID. The fix is probably needed because newer .NET runtimes lack Marshal.GetActiveObject. Other files are switching to an ExcelHelper.GetActiveObject helper and to ReleaseComObject wrappers, so I call that same helper here. One shared wrapper is better than guarding each call site separately.

The helper has to match the old contract: return the live object, or throw or return Nothing when no instance exists. The first and third loops check IsNot Nothing. The second hands liveApp straight to ScanWorkbooksInAppWithRule without that check, so whether that function tolerates Nothing still needs a look. Tests should cover three cases: no instance running, where every loop falls through cleanly; only WPS running, where a later ProgID is picked; and Excel running, where the first hit wins and appFromMarshal is set.